The region labels in the WeighingScale class are still in Portuguese: "Eventos", "Propriedades", "Comandos", "Propriedades Comandos", "Metodos Construtores", "Métodos Públicos - Interface de sinais", "Métodos Públicos - Comandos" and "Métodos Privados". The XML doc comments in the class are already in English, so readers who don't know Portuguese get a mixed-language file and have trouble finding their way by region. These labels should be in plain English, matching the rest of the sync code. Only the labels change. Behaviour, members, nesting and the doc comments stay as they are.

WeighingScale groups its members into #region blocks. Several blocks are a set of private fields with a public getter method and a private setter method, such as Unit, BaudRate, Mode, Parity, Version and PortName. Other blocks hold the hand-combined event handlers, the PollingSession field, the constructor, Connect, and the command methods like Reset and SetCounter. Most labels repeat. "Propriedades" occurs twice and "Propriedades Comandos" several times. The second "Propriedades" block encloses the command blocks, so two #endregion lines close in a row after the LastBatch block. The labels are in Portuguese, and the surrounding summaries are English, for example "Whether the connection is open or has not been made yet" and the note on Connect returning false when Open throws. That is the inconsistency I'm fixing.

I'll translate each label one-for-one and keep the existing structure. "Eventos" becomes Events, "Propriedades" becomes Properties, "Comandos" becomes Commands, "Propriedades Comandos" becomes Command Properties, and "Metodos Construtores" becomes Constructors. "Métodos Públicos - Interface de sinais" becomes Public Methods - Signal Interface, "Métodos Públicos - Comandos" becomes Public Methods - Commands, and "Métodos Privados" becomes Private Methods. I'm choosing not to merge the duplicated Properties and Command Properties regions into one, even though the repetition invites it. Merging would move #region/#endregion pairs, and I'd have to get the nested outer Properties region right. It would also mix a cosmetic rename with structural edits. A straight rename keeps every pair balanced exactly as it is now. The code, including IsReady's use of connected and port.IsOpen, stays untouched.

The other classes in the same namespace have the same problem, and the same vocabulary should apply there. PollingSession, PortScanner, RecordSeries, ResultEventArgs and ReadingEventArgs use "Eventos", "Propriedades", "Construtoras", "Métodos Construtores", "Métodos Públicos" and "Métodos Privados". Both Construtoras and Métodos Construtores should become Constructors so the vocabulary matches across files. PollingSession also has Portuguese inline comments in StopTimer, CreateTimer and OnTimeout. Those should become English descriptions of what the code does: the timer fires once after 2000 ms with AutoReset false, and a timeout resends up to maxAttempts. I should word them from the code, not translate them literally. The old comment about the initial counter, for instance, doesn't describe CreateTimer accurately.

On edge cases, the accented labels like "Métodos" only matter inside #region text and have no compile effect. Still, I must not drop or add any #region or #endregion line, especially around the nested block in WeighingScale. I should also check that no tooling or documentation refers to the old region names. That's unlikely, but it's worth a quick search for the Portuguese labels across the project.

No behavioural test applies, since nothing executable changes. The check is that the project builds unchanged and that a search for the old Portuguese region labels in these files comes back empty. Existing tests around Connect, the download sequence and SetCounter should pass untouched.